On the VerticalSliderB branch of A12KeysSounderScr, the Pan fader is reversed and exaggerated: the low end pans fully one way and the high end fully the other, unlike the attack branch. Pan should follow the fader's direction and match the attack branch.

Right now this branch reads the Pan UIFader value, negates it, adds 0.5 and doubles it. So fader 0 gives audio.pan of +1, fader 1 gives -1, and the midpoint 0.5 gives 0. The comment beside it admits the flip and the doubling and says the attack branch does not do this. The same physical fader therefore pans in the opposite direction here, with double the spread. It sounds inconsistent depending on which branch runs.

Instead of keeping a special mapping, I'll use the plain centred form, audio.pan = tempVal - 0.5. Fader 0 then gives -0.5, fader 1 gives +0.5, and the midpoint stays 0. That is a narrower range than the full -1 to 1 that audio.pan accepts. I still need to confirm that the attack branch really uses this same mapping, so both agree. I'll also delete the stale comment.

A test should pin down fader values 0, 0.5 and 1 and check that they map to -0.5, 0 and 0.5. It should also check that this branch and the attack branch produce the same pan for the same fader value.